On the clan map, the lookup that finds the carrier's headquarters comes back empty, because the clan map's headquarters item has its own type and is never matched. Anything that depends on locating the headquarters breaks there. It should find the clan headquarters the same way it finds a regular one.

The loop walks the carrier's items in the order given by orderedKeys. For each item it reads the "type" field from getItemDef and returns the first item whose type equals "headquarters". On the clan map the headquarters item reports "clanHeadquarters" instead, so the comparison never matches. The method then falls through to whatever it does after the loop, probably returning nothing, and callers treat the carrier as having no headquarters.

I'll read the type once into a local and accept either "headquarters" or "clanHeadquarters". I'll also add a short comment saying the carrier's headquarters is the clan map's, so the second value doesn't look arbitrary. Widening the check here is better than mapping the clan type to the plain one in the item definitions. Other code probably needs to tell the two apart, and changing the data would affect far more than this lookup.

Iteration order stays the same, so the first match in key order still wins. If a carrier ever holds both kinds, that ordering decides which one is returned.

Tests should cover three cases:
- A carrier holding only a "clanHeadquarters" item returns that item.
- The regular "headquarters" case still works.
- A carrier with neither type behaves as it does today.